Buying a ship at the starport and getting one from an IAP package each build the new ship with their own copy of the same code. They can drift apart. A bought or granted ship should be made the same way everywhere, from one shared place.

Right now the starport's buy handler creates the ship inline. It scans SavedDataManager.Instance.ships for the highest slot, starting from 3, and takes the next slot. It uses ships.Count as instanceId, calls Recalculate, fills currentHp and currentMp to their maximums, and stores the ship. IapController has a private static AddShip that does exactly the same thing. Two copies of the slot and instance-id rules mean a fix made in one is easily missed in the other. The logic works on the saved ship table, so I'm moving it into SavedDataManager as a public method that takes the model id and returns the new Ship. Both callers will use it.

Returning the ship matters here, because the starport logs its instanceId and name after the purchase. The IAP caller ignores the return value. The behaviour stays identical, including the floor of 3 for slots and instanceId equal to Count. Count could collide if ships were ever removed; that still needs a look. A test should check that a purchase gets slot max+1 and full HP and MP.